The chapter/level select panel is hard to read because its locals carry placeholder names. In OnShow and the click handler, `value` sometimes holds a 0-based chapter index and sometimes the 1-based saved chapter. `value2` means the last unlocked level index in one place and the clicked level number in another. Anyone tracing unlock logic or off-by-one issues has to rework what each variable means every time. The locals should be renamed so each name says what it holds. Behaviour must stay exactly the same, including the existing edge cases around failed name parsing.

OnShow reads CurrentChapter from save data (default 1), subtracts one into a local called `value`, and compares it against each index in chapterList. On a match it turns that toggle on, sets selectChapter back to the 1-based number and updates the title. It then reads CurrentLevel minus one into `value2` and disables every entry in levelList whose index is greater than it. The click handler reuses the same two names with different meanings. For a chapter click, `value` is the raw 1-based CurrentChapter. It decides whether the selected chapter is earlier (fully unlocked), equal (gated by saved level) or later (locked). For a level click, `value2` starts at 1 and receives the number parsed from the object name.

So the problem is naming, not logic. One identifier means a 0-based index in one method and a 1-based chapter number in the next. That is the kind of mismatch that invites an off-by-one when someone edits these comparisons. I am giving each meaning its own name. In OnShow the chapter local becomes `chapterIndex`, which flags that it is 0-based and is why selectChapter gets `chapterIndex + 1`. The chapter-click local becomes `currentChapter`, which stays 1-based so it compares directly with selectChapter. Both level-gating locals become `lastLevelIndex`, which reads naturally in `i > lastLevelIndex`. The parsed level in the level-click branch becomes `level` and is passed on to LevelManager.GetSelectLevel. I also update the OnShow comment that mentioned `value2` by name. Its example stays true: with CurrentLevel 3, lastLevelIndex is 2.

I am keeping the change to renames only, even though some nearby code is tempting to restructure. I am not merging the two copies of the level-gating loop into a helper. I am not changing the `? false : true` expression or the `int level = 1` initializer that TryParse overwrites anyway. Any of those would turn a zero-risk rename into a behavioural review. The same spirit applies to the companion tidy-ups elsewhere: `vlaue` becomes `value` in the blend-shape coroutine, and `a` becomes `music` where chapter music is chosen.

The edge cases are all preserved because no expression changes. If no chapter toggle matches chapterIndex, selectChapter keeps its previous value. A failed parse of "Chapter-" or "Level-" names still yields 0, as the comments say. Later chapters, past the equality branch, are still handled as before. Each renamed local is scoped inside its own method or branch, so the new names cannot shadow or collide with one another. I still need to grep for any leftover references to the old names in these methods so the build stays clean.

There is nothing new to test behaviourally. A quick check should confirm that with saved chapter 2 and level 3, OnShow selects the second toggle and leaves only level indexes 0 through 2 enabled. Clicking an earlier chapter should unlock all of its levels up to the count in LevelManager.levelCountMap. Clicking a level should still route to the key from GetSelectLevel.